The results grid has no tests for how it selects rows. I want tests that show two things. Clicking a row header selects only that row, with the grid in row-header selection mode. Clicking the upper-left corner selects every cell. A regression here would quietly break users who select radios by row or all at once.

Mono's grid raises no event for a click on the corner, so that case has to run the window's own handler the way .NET's grid would call it. The grid setup already in the sort test should be shared, not copied.

The one test that drives the results grid today is the sort test. It shows a MainApplication, finds its single DataGridView, and builds a ServerStatus and three RadioResultItem entries with serials "B", "C" and "A". It feeds them through DbAnalysisResultHandlerForUi as a DBAnalysisResult with the literal 3 in its fourth argument. Then it calls the protected OnColumnHeaderMouseClick through reflection. Nothing checks what happens when a user clicks a row header or the corner cell, so selection behaviour has no coverage.

The second test needs the same setup with a different set of serials, so I will move it into a static helper that takes the window and a params array of serials. The helper shows the window, fills the grid and returns it. The literal 3 only matched the three radios, so in the helper it becomes radios.Count. That argument is probably the count of radios found, and a fixed number would be wrong once the list has four entries. The sort test then becomes one call with "B", "C", "A" and keeps its assertions unchanged.

For the row header I call OnRowHeaderMouseClick through reflection, the same way the sort test triggers the column header. Real mouse input would be fragile when no one is at the screen. The corner is harder: Mono's grid raises no click there, so calling a grid method would never reach our code. The test instead invokes MainApplication's private ResultsGrid_CellMouseClick with the grid and a DataGridViewCellMouseEventArgs whose column and row are both -1, which is what .NET's grid passes for that cell. Calling grid.SelectAll directly is not an option, because it would bypass the handler and prove nothing about it. The reflection lookup depends on that handler keeping its name. I should confirm the name and signature before relying on them, since a rename would surface as a null method rather than a clear assertion failure.

The test uses four radios and clicks the row at index 2, so the selected row is neither the first nor the last. It asserts that SelectionMode is RowHeaderSelect, then that SelectedRows holds exactly one row with Index 2. Assert.Single also rules out extra rows carried over from a default selection. After the corner click, SelectedCells.Count must equal RowCount times ColumnCount. Using the grid's own counts keeps the check correct whatever columns the handler creates. It also still holds if the grid has a placeholder new row, because RowCount would include it.

No production code needs changing for this. The helper gets a short doc comment, and each test still closes its window inside its using block.